On the 2018 "Composição da Administração" screen of the FRE, including a condemnation for a member after the screen has already been saved does not enable the screen's Salvar button. The user adds a condemnation, sees it in the grid, and cannot save it unless some other edit happens first. Deleting a condemnation does make the screen savable. Adding one should behave the same way: it is a pending change, and the screen's Salvar should become enabled so the new condemnation can be persisted.

When the condemnation grid's Salvar is clicked, the form's handler passes the description and the chosen type to `_gerenciador.AtribuirCondenacao`. It then reloads `_lstCondenacoes` from `item.lstCondenacao`, rebuilds the grid with `AtualizaGridCondenacao` and clears the error on `cbmCondenacao`. Nothing on that path marks the form as modified. The screen's `bttSalvar` probably follows `HouveAlteracao`. So after a save has reset the flag, adding a condemnation leaves the button disabled, and the new entry only looks as if it were kept.

The smallest fix is to set `HouveAlteracao = true` right after the manager call, next to a comment saying this matches deletion. I'll put it in this handler and not in the manager, because the flag belongs to the form and the manager probably doesn't know about it. Setting it from some generic grid-changed event would also catch the rebuild the form does while loading, which would wrongly mark a screen as dirty just because it was opened. The flag only goes up on the success branch, after `AtribuirCondenacao`, so a failed validation leaves it untouched. I still need to check that setting `HouveAlteracao` is really what enables `bttSalvar`. If the setter doesn't update the button, this assignment alone won't be enough.

The test has to reproduce the real order of events. In the program's domain, it opens "FormularioCargoFuncaoNovo2018" from the tree. It includes a member in `gvAdministrador`, filling every required field with valid values, including a valid CPF and consistent dates. It saves the grid line and then the screen, which should leave `bttSalvar` disabled. Then it picks the first item in `cbmCondenacao`, types a description in `txtDscCondenacao`, and clicks `btnSalvar` inside `gridCondenacoes`. The result it records is `bttSalvar.Enabled` as a string, and it asserts "True".

One edge case: if saving the member fails validation, the screen save might never clear the flag, and the test would pass for the wrong reason. The member data therefore has to be complete. The dialog watcher the other tests use should help surface errors like this. The index choices for `cmbOrgaoAdministrativo`, `cmbCargoEletivo` and `cmbEleitoPelo` depend on the current lookup tables, so they need checking against the data the test environment loads.